Box element types that give their parameterless constructor non-public visibility, because it exists only for XML deserialization, are not registered with the project file serializer today. Saving or loading a project whose boxes contain such elements therefore breaks or loses them. Those types should be recognized like any other concrete BoxElement subclass, so project files round-trip reliably.

The static Serializer in RCProjectFile is built from every type in the Box assembly that subclasses BoxElement and is neither abstract nor an open generic. It also filters on t.GetConstructor(Type.EmptyTypes) != null. That overload only finds public constructors, so any element whose no-argument constructor is made internal, protected or private to keep it out of normal use gets dropped silently. Other files probably narrow such constructors now, and that is why I need the wider lookup. I am switching to the GetConstructor overload with Instance, Public and NonPublic binding flags. This keeps the rule "has a parameterless constructor" rather than dropping the check, so types without one still stay out. Whether XmlSerializer itself accepts a non-public constructor for a given type is something I still need to look at for the affected classes. The name-collision grouping is unchanged.

A test should serialize and deserialize a Box that holds an element with a non-public parameterless constructor and check that it survives.